A touch-list node created with the public constructor and then inserted with AddFirst, AddLast, AddBefore or AddAfter does not fully join the list. Navigating from it, for example reading Next right after AddBefore(list.First, node), fails instead of returning the neighbouring touch. Separately, after calling Reset on the list's enumerator, enumerating again does not start from the first element. Both should behave like an ordinary linked list, because callers rely on that.

When a detached node (inlist false) goes into the list, each insertion path copies its csharpvalue into the native list, sets iter to the new iterator and sets inlist to true. None of them sets the node's list back-reference. Nodes handed out by the list itself probably already carry that reference, so they navigate fine. A user-built node is left with an iterator but no owning list, and Next/Previous probably depend on list to walk and to build the neighbouring node. I will set newNode.list = this on every detached-node path: AddFirst, AddLast, AddBefore, and the else branch of AddAfter that calls insertNode directly. AddAfter's other branch delegates to AddLast, so it is covered there. I will also update the AddFirst comment so it says the node is bound to this list and the new iterator. The else branches, which handle nodes already in a list, stay as they are.

In the enumerator, Reset clears currentIndex and currentObject but leaves currentNode pointing wherever the last enumeration stopped. A later MoveNext then resumes from a stale position. Resetting currentNode to collectionRef.First restores a fresh start. The existing Count-versus-snapshot check still throws on modification. A test should build a node around a touch, insert it with AddBefore(aList.First, node), and assert that node.Next.Value has the expected position.